The child-process helper that drives the update download does not behave like the real application. It opens the notice form directly and forces its download button visible. Instead it should reach the download the way a user does at startup: the splash finds a newer version and the user presses DOWNLOAD. That way the update test exercises the actual startup flow.

Today Scarica builds a msgeca, shows it, sets "btndownload" visible by hand, clicks it, then waits 20000 ms. That skips the splash's version check completely, so the test never covers the path users hit. I want Scarica to show a frmsplash and let it discover the newer version itself. Then, through ConDialoghi, the notice dialog that appears gets its download button clicked. I'm wrapping the splash in ConDialoghi rather than hunting for the form afterward, because the notice comes up from inside the splash's own code, so the handler has to be in place before Show.

Several other things have to change with this. The test server must now serve /scans/file_vers.txt with a version higher than the app's (9.9.9). The splash's first StreamReader has to be closed, or the download may probably stall for lack of a free connection. The server's connection-limit workaround should also be narrowed from DefaultConnectionLimit to the local test endpoint's service point. The test should confirm that setup.exe is still fetched and the marker file appears.